The character info screen in the rewards frontend still uses the old ALL-CAPS input enum spelling (InputType.KEYBOARD) and the old Up placement value for GUILocation. The GUILocation and InputType enums are moving to PascalCase names across the frontend, so this screen will probably stop building alongside the others. Its title, background and six text lines should be centred on their anchor points, like the titles and labels on the other screens. Escape, Enter and Space should still close the screen only while keyboard input is active.

Today the screen builds a name label at (0.5, 0.075), a background image at (0.5, 0.55), and six text lines stacked at currPosY with TextScale applied. Every one of them passes GUILocation.Up. OnKeyReleased and the second input handler both return early unless activeInputType equals InputType.KEYBOARD. That is what makes Escape, Enter and Space close the screen only under keyboard input. The other frontend screens are being moved onto the PascalCase members at the same time. That includes Center, TopRight and Keyboard. The ALL-CAPS names and Up will probably stop resolving, so this file has to move with them.

For placement I am using GUILocation.Center on every control here, not choosing a separate value for each one. The other screens put their titles and labels on Center even where they used Up or TOP_CENTER before. Staying consistent is better than keeping a different anchor on this one screen. The one thing the code could suggest otherwise is TopRight, which the stars labels elsewhere use. It makes no sense for text that is horizontally centred at x = 0.5.

The edge case is layout. If Up meant the top edge sat on the anchor, Center pulls each control up by half its own height. The six lines are spaced from currPosY, and the background has its own scale, so the text could overlap the top of the image or the name label. I need to check this on screen at a couple of resolutions before I adjust any offsets. For input, the condition keeps the same shape, activeInputType != InputType.Keyboard. Only the enum member name changes, so non-keyboard input is still ignored. Other screens' Activate methods branch on input type too. Their mouse branches need a separate look, since I am only renaming here.

A test should show three things. Escape, Enter and Space raise LeaveScreen when the screen was activated with keyboard input. The same keys do nothing under any other input type. All eight controls are created with Center placement at the same normalized positions they use now. Apart from that, only a visual check can confirm that the text still fits inside the background.